The agent's startup code in Main is harder to read than it should be. The helper that parses the hosting address is misspelled as GetHostinUri. The host lifetime controller sits in a cryptic local called cons. The argument-count error wraps a plain literal in a pointless string.Format call. I want these names and that call cleaned up so the startup sequence reads clearly, with no change to what the program does at runtime.

Main reads one absolute URI from the arguments and builds a HostLifeTimeController from AgentServicesHost.GetHeartbeatSeconds(). It subscribes that controller's OnHeartbeat to ClientHeartbeatEvent before opening the MultiServiceHost. It then notifies the parent host and blocks in WaitUntilHostInUse. The behaviour is fine, but the names aren't. GetHostinUri is a typo for GetHostingUri, and cons says nothing about what the object is. Calling it lifeTimeController matches its type and makes the subscription line and the final wait line self-explanatory. The string.Format around "Invalid argument count" has no format arguments. Passing the literal directly produces the same message, since the text contains no braces that Format would treat specially.

This is a pure rename plus one simplification, so the order of operations has to stay exactly as it is. The subscription has to stay ahead of host.Open, and NotifyHostOpened has to stay after it, as the comments require. GetHostinUri is static and probably private to this class, since nothing else changes alongside it. Still, I want a quick search for other callers before renaming. Existing tests, if any, should still see an InvalidArgumentException with the same text when the argument count is not one. A successful startup path should be unaffected.